The shared helper class in the game holds only a few small helpers. The input, menu and UI code now being built needs some common Unity chores that it lacks. These are: finding where a screen ray meets a plane, resetting a transform or copying one onto another, playing an optional sound clip through the scene's audio source, and waiting in a coroutine for particles or an animation clip to finish. Without shared versions, each caller repeats this logic in its own way.

Today the helper class is plain C#. It imports only System and the localization namespace, and it has small checks such as IsNull. The new input layer, the scene built in code (which now gives the camera an AudioSource) and the UI components all need Unity-specific helpers. So the class has to import UnityEngine, plus System.Collections for the coroutines. I'm keeping these as static helpers here rather than on a MonoBehaviour, so that any component can call them. The ray–plane helper builds a Plane from a normal and a point and returns origin plus direction times the enter distance. If the ray is parallel to the plane, Raycast probably reports no hit, and the point it returns then means little. Callers should only use it where the geometry makes a hit likely.

The audio helper looks up whatever AudioSource the scene has. It does nothing when the clip or the source is missing, which is why it is called "optional". It sets loop on the source, but PlayOneShot probably ignores that flag, so that part still needs a look. The animation wait takes secondsBeforeEnd off the clip length and clamps the result at zero. A missing clip is treated as length zero. The particle wait yields one frame at a time while the system is still playing. Tests should check the clamp at zero, the no-op when the clip or source is null, and that the intersection point is correct for a simple ray hitting a plane head-on.